The weigh-ticket list opens its add, edit, copy and KPO-generation dialogs in the old editor, and the new ticket window is still only a shell. It shows nothing from the ticket, its Save button does nothing, and picking a contractor has no effect. Tickets should be entered and edited in the new window. It should show the ticket's fields, let the user pick the contractor, and save what was typed. A ticket with no lines must keep the gross and tare as weighed and get net = gross − tare. Today totalling sets every mass on such a ticket to zero, so weighed values are lost.

Right now the list's handlers for add, modify, KPO generation and copy build a KwitWagowy_Edycja and set its Model. They then call Dodaj() or Modyfikuj() and show it. KwitWagowy_Okno has empty bodies in its Load handler, in Zapisz (which just returns true), in the Save button's click handler and in the contractor look-up's EditValueChanged. KwitWagowy.Przelicz overwrites MasaBrutto, MasaTara, MasaNetto and MasaZanieczyszczen with sums over Pozycje. With no lines, those sums are all zero, so the weighed masses are wiped.

I plan to move the list over to KwitWagowy_Okno, using xModel plus the Nowy and Modyfikuj flags, and to fill the window in. On Load it fills the controls from xModel. The contractor look-up gets the xKontrahent collection from the ticket's own session, so the picked object belongs to the same unit of work. The warehouse combo is filled from that session as well. Lista binds to Pozycje, and WyliczTare runs. Zapisz calls CloseEditor on the grid view and copies the controls back onto xModel. It keeps the existing number when the number box is empty, deletes the removed lines, then calls Przelicz and ZapiszWykonane. The Save button closes with DialogResult.OK. EditValueChanged takes GetSelectedDataRow() as the contractor and shows the name and address.

For the masses, I keep Przelicz as the one place that totals a ticket. I don't want the window computing net on its own. Przelicz sums the lines only when lines exist. Otherwise it leaves gross and tare alone and sets net to their difference. The waste and goods codes keep their current first-line-or-empty behaviour. Contamination is also left untouched when there are no lines, which I should double-check is acceptable. If gross is less than tare, net comes out negative. I won't clamp it here, but it deserves a later look. Using the contractor's Oid as EditValue assumes the look-up's value member is Oid, so I need to check the designer settings.

Other pieces have to follow. The test helper that closes dialogs by timer has to match on KwitWagowy_Okno and hand that type to its callback. The KPO path calls xGenerujKPOWiekszyOdZero on the window, so that method probably needs to exist there. Other callers of KwitWagowy_Edycja probably need a look too.

The test should go through the real controls and not set the model directly. It should type a registration number, choose the contractor by Oid, and enter gross 12500 and tare 4300. It should check that the net box shows 8200 before saving, so the window's live calculation is covered. Then it clicks PrzyciskZapisz. Reading the ticket back in a fresh session, it should find the number, unit "kg", today's delivery date, the series and the contractor's name. The masses should be 12500, 4300 and 8200, which shows Przelicz kept them for a ticket with no lines.